The StopTransaction log line picks BABORT or BEND through a clumsy round trip: each enum value is cast to int, and then the result is cast back to CaldelixOperationEnum. It is noise that hides a simple choice. I want this cleaned up with no change to what gets logged or sent to Btrieve.

Today StopTransaction builds its Info message by casting each CaldelixOperationEnum member to int inside a conditional and then casting the whole result back to CaldelixOperationEnum. The interpolation then prints the enum name. Both branches of the conditional are already members of the same enum, so the ternary alone has type CaldelixOperationEnum. The double cast adds nothing, and the interpolated string should still render BABORT or BEND exactly as before. This fits a wider pass dropping redundant casts and temporaries in the converters, for example the pointless (int) on integer division and the as string casts on values that are already strings.

I keep the caldelixCall argument as it is. It really needs the short cast, because the native signature takes a short opcode. I only simplify the logging expression. A test should check that the logged text for abort=true and abort=false still names BABORT and BEND respectively. There is no behavioural edge case beyond that.